The cost of permanent upgrades breaks once a business has bought enough of them. Each step's price multiplier is computed as a float power and forced into an int, so at large counts it overflows and the totals, next costs and affordable counts come out wrong even though the money itself is a BigInteger. Separately, the multi-buy count overshoots. When the player's money runs out mid-batch, the reported cost can exceed what they have, and the unit that was backed out still counts as bought. Both should give exact, affordable results at any size.

Every permanent-cost routine in this class has the same loop. It increments permaCount and adds initialPermaCost times (int)Mathf.Pow(permaCostIterator, permaCount) until lastCost passes totalMoney. GetLastPermaCost uses the same expression for a single count. The existing comment already admits the problem: Mathf.Pow returns a float, and the cast to int overflows for large exponents before the BigInteger multiply ever happens. So once the counts get large, every one of these routines returns garbage.

The fix I want is to compute the power entirely in BigInteger. I'll add one small private helper that starts at 1 and multiplies by permaCostIterator count times. Then every call site, including the extra step after the loop in the next-cost routine, uses that helper. I could instead cast Pow to long or use a double with rounding. That only moves the overflow point, though, and a double would lose exactness long before the BigInteger money does. A repeated multiply is exact at any size. It costs a loop per call, but the counts are small enough in practice that I'm not worried. Keeping it as one helper means the six call sites can't drift apart again.

The multi-buy loop walks increment from 1 up to multiplier, and the logic around it is where the miscount comes from. If count is below totalMoney, it adds the next unit's scaled cost without checking whether that overshoots. Only on the following iteration does it notice count is above totalMoney, subtract the previous unit's cost, and break. By then increment has already advanced, so the removed unit is still counted. Worse, if the overshooting add happens on the final iteration, the loop simply ends with count above the money. The equal case breaks without adding anything.

I'll restructure it to look ahead. For each increment, compute that unit's cost with the same two-decimal scaling as today. Stop if adding it would push count above totalMoney, and otherwise add it. Spending exactly all the money is then allowed. The loop can no longer end over budget. The value of increment at a break lines up with the units actually paid for, rather than one past them. totalMoney still receives count afterward, so callers see the same shape of result. I should still look at how callers read increment, because they may have compensated for the old off-by-one.

Tests should pin down a few things. Permanent totals and the next cost at counts where the old int cast would have overflowed should be checked against a hand-computed BigInteger. At small counts the new results should match the old ones. The multi-buy should land exactly on the money when the money is precisely enough, stop one unit short when it is a little less, and never return a cost above totalMoney when the multiplier runs out mid-purchase.